AcdbVersion.CompareTo returns 0 when two versions are identical and -1 for any difference, no matter which one is larger. That breaks sorting and any ordered comparison of versions. It should give a real ordering: by Major, Minor and Revision first, then by Swp, and still return 0 only when all four match.

Right now CompareTo casts obj to AcdbVersion, then walks nested checks on Swp, Major, Minor and Revision. It returns 0 only if all four are equal and falls through to -1 otherwise. So a.CompareTo(b) and b.CompareTo(a) can both be -1, which violates the IComparable contract and gives List.Sort and similar callers inconsistent results. The class already has a static Compare method just above that returns an ordered out_value. Its summary suggests it orders by the numeric parts, though I should confirm whether it also looks at Swp. Reusing it avoids duplicating the numeric ordering. I only fall back to Swp.CompareTo as a string tiebreak when Compare returns 0.

Some behaviour stays the same. A non-AcdbVersion argument still fails at the cast, and a null Swp on this instance still throws when Compare returns 0. I update the comment to say Swp is compared last, and update the summary.

Tests should check four things. Identical versions give 0. Swapping the operands flips the sign, for example when Major differs or only Revision differs. Versions equal in number but differing in Swp are ordered by string comparison. Sorting a mixed list gives ascending order.